The friend selection dialog no longer builds against the current shared UI code. The common helpers are now a static class, not a namespace. Position-changed and icon-loading callbacks are now expected as wrapped callable actions, not bare method groups or anonymous delegates. The base dialog's Close is now public. The new shop, inventory and craft windows already follow these conventions. The friend dialog should do the same and behave exactly as before: repositioning, loading avatars with a spinner, and cleaning up on close.

Today FriendSelectDialog imports GJCommons with a plain using, as if it were a namespace. It passes OnWindowMoved straight to scene.SetOnPositionChangedListener and UpdateLoadingCirclePos straight to WWWIconLoader.Create. It assigns a bare anonymous delegate to l.on_loaded, and it overrides Close as protected. The new GameShop and InventoryDialog show the expected shape: scene.SetOnPositionChangedListener(new CallableAction(OnWindowMoved)). So the callback parameters now probably take a CallableAction, and GJCommons has to come in through using static. The override has to be public to match the base method's access, or it will not compile.

The least invasive fix is to wrap each callback in new CallableAction(...) at the call site. I keep the on_loaded body exactly as it is, including the texture copy from the spinner material to the icon material, which is marked not to be changed. I also mark the class partial so it can be split across files. Whether another part of it exists somewhere still needs a look. I could add delegate overloads to the loader and scene API, but that would spread two conventions through the code, and the sibling dialogs already use the wrapper.

Close now becomes publicly callable from outside. Its body still removes the invite entry added at open time, and that must keep happening once per close. A test should open the dialog and move the window, checking that items reposition. It should also check that an avatar shows its icon when loading finishes and that closing leaves no extra invite entry behind.